When a FedEx shipment asks for carry-in, or for another service that depends on the recipient's postcode, and the carrier's availability query fails or returns no entries, the additional-services builder quietly drops that service and the shipment goes out without it. Such a shipment should stop with an error. A shipment that asks for none of these services should still get its other services.

Today CreatePickUpAdditionalServices asks the carrier which services exist at the recipient postcode. It then searches only the first availability entry, as a substring test, for each requested marker. If the list is empty or that first entry is null, the lookup throws, and a bare catch swallows it. The method then returns whatever it has built, so a requested carry-in, Saturday delivery, delivery hour window, carry-out or pick-up load/unload simply vanishes. Its doc comment even promises that it never throws. Making the catch conditional is the narrowest fix. It lets the exception through when any of fex_SaturdayDelivery, fex_DeliveryToHour, fex_DeliveryBetweenHour, fex_CarryIn, fex_CarryOutAtShipper, fex_CarryOutAtRecipient, fex_PickUpLoad or fex_PickUpUnload is set, and keeps swallowing it otherwise. Removing the catch outright would also break shipments that need no postcode answer. I'll update the doc comment and the inline comment to match.

The test should pin both sides. First, a shipment with fex_CarryIn set and a stubbed SOAP response whose pobierzDostepneUslugiResponse body has no entries must throw from Cl_AdditionalServicesCreatorFedEx.CreateAdditionalServices. Second, the same shipment with carry-in off and fex_CourierCall on must still yield exactly one service, "PRE", with no stub running, so the query fails. That probably means CreateAdditionalServices reaches this method and courier-call handling sits outside the guarded block, which I should confirm.